The alliance tests send and read guild custom messages using bare numbers, 301 for the client message and 401 for the server reply. These literals hide what the messages are, and they can drift from the game's real message definitions. The tests should refer to those messages by their defined names instead.

Right now this helper builds a VarStore with the int 65 and the id, sends it through player.Custom(301, claim), then returns player.TakeCustom(401). The sibling alliance test files use the same magic numbers with Helper.Net.SendCustom, player.Custom and TakeCustom. I want the literal numbers gone from all of them. The game logic's Define namespace probably already names the guild channels, as ClientMsgDefine.CLIENT_CUSTOMMSG_GUILD and ServerMsgDefine.SERVER_CUSTOMMSG_GUILD. Reusing those beats adding local test constants, which would just copy the numbers again and could still drift.

In this file that means importing Civilization.GameLogic.Define and swapping in the two names. The sub-command ints such as 65 stay literal for now. Behaviour should not change, provided the defined values really equal 301 and 401, which I still need to check. The existing tests should pass unchanged and show that, and no new test is needed.